Several Android screens and value pickers misbehave. Pressing Enter in a search box runs the search twice. A cancelled or failed barcode scan crashes the app instead of counting as "no result". A picker page that is recreated without its parameters crashes. Searching, scanning and picking should stay reliable.

In this picker, the filter's KeyPress handler marks Enter as handled and calls SearchCatalog on every Enter event. Android delivers both a down and an up event for the key, so the search runs twice. I'll keep marking Enter handled on both events, so no newline gets in, but search only when args.Event.Action is KeyEventActions.Down. The scan continuation reads t.Result directly, and that throws if the task faulted or was cancelled. Checking t.IsCompletedSuccessfully and passing null otherwise lets HandleScanResult take a failed scan the same way it takes a cancelled one. That handler probably already accepts null, but I need to confirm.

OnCreate copies the static tempParam into param. If the activity is recreated after the process dies, tempParam is probably null, so I finish the page early instead of crashing later. The other views need the same Enter and scan fixes, and the list picker the same Enter and null-param fixes. Tests should check one search per Enter press and that a faulted scan does not throw.